The preload scene script uses local variable names that hide their purpose. The object holding the loading percentage is called `somos`, and the one holding the riddle text is called `A`. Someone reading `Update` or `generaAdivinanza` has to look up the `GameObject.Find` string to learn what each variable refers to. The names should describe what they hold so the script is easier to follow and maintain. Behaviour must not change.

In `Update`, the object found as "Porcentaje" goes into a local named `somos`, and its `guiText.text` is set to "Cargando: " followed by the rounded stream progress for `Scene1`. In `generaAdivinanza`, the object found as "Adivinanza" goes into a local named `A`. That local is written when `contadorAviso` equals 250 (the question) and again once it exceeds 500 (the answer, with the counter reset to 0). Neither name says what the object is, and `A` also looks like a type or constant. Naming each local after the object it looks up, `porcentaje` and `adivinanza`, ties the variable to its scene object directly.

This is a rename only. Both variables are locals inside a single method each, so no other code can reference them and the only uses to update are the `guiText.text` assignments. I keep the `GameObject.Find` strings, the counter thresholds, the `Random.Range` call and the level-loading logic exactly as they are. The per-frame `Find` calls and the odd `GetStreamProgressForLevel(Scene2)` call at 50% stay as well, since changing either would change behaviour. A test has little to check beyond the scene still showing the percentage text and alternating riddle question and answer at the same counter values.